Adding a computer to the directory names the new entry after the SPN argument and ignores the machine name, so callers must pass a "CN=…" string as the SPN and no service principal name is ever stored. Add should create the entry named after the machine and record the SPN on it, so computers can later be found by SPN and name.

Right now Add binds to "LDAP://"+context and calls Children.Add(spn, "Computer"). The SPN argument becomes the relative name, which is why the example program and the tests pass "CN=example-pc" or "CN=test-pc" where an SPN belongs. The machineName argument goes unused. I'll build the relative name as "CN="+machineName and set servicePrincipalName to spn before CommitChanges. Callers then pass a real SPN such as "HOST/test-pc". The existing-name check in AddOfAnExistingNameAndRemoveOfAMissingEntryThrow still holds, because the CN still comes from "pc1".

While I'm in here, I'll also dispose of the DirectoryEntry objects in Add and the search result collections in Search once their entries are copied into the lists. Search calls dsEntry.Dispose() after the first loop and again inside the notMatchingMachines branch. Whether the second search reuses that same entry still needs a look. The test should add with "HOST/test-pc" and find the computer by searching on both SPN and name, getting back "cn=test-pc". After Remove, a search by name alone should come back empty.